The friend boss message handler, together with several related boss and explore-land files, pulls in the whole ALDAREX namespace with a using directive just to reach a few members like GameDataMgr. That blanket import makes it unclear where names resolve from, and it risks ambiguous references as other namespaces grow. We want these files to stop importing ALDAREX wholesale, to name its members explicitly where they are used, and to keep behaviour unchanged.

Right now MsgBoss has a using ALDAREX directive. Because of it, the bare calls GameDataMgr.bossData.AddBossUnit in the 12501-range list and push handlers, and GameDataMgr.bossData.GetBossBoxUnitByNum in the 12509 box handler, resolve through that import. The same method already writes ALDAREX.GameDataMgr.boxRewardData explicitly, so the file mixes both styles. Once I drop the directive, every unqualified ALDAREX member in the file has to gain the prefix, or it won't compile. The compiler will flag any I miss, so that is the real check. I also need to confirm that names like BossBoxUnit, RewardBoxUnit and ResRewardBoxData don't live in ALDAREX. If they do, they need qualifying too.

I could keep the using and qualify only ambiguous spots, or add an alias, but fully qualifying matches what the file already does for boxRewardData and is the most explicit. The same cleanup applies to the related mediators, FriendBossItem and ExploreLandData, where FaceCenter and LevelMgr get the same treatment. In FriendBossItem the imports are reshuffled, and PropUnit there must still resolve once ALDAREX.PropUnit becomes bare PropUnit. That is probably through the ZMG import, but it needs a look. Behaviour should not change at all, so the test is simply that the project builds and the boss list, push, sweep and box flows still dispatch their events as before.